The profile panel needs tests that prove two things. First, it should open showing the player's saved sex and language, not defaults. Closing it without touching anything should send no SetUser request. Second, once the head chooser has been closed, buying something in the shop must not change the player's avatar.

Today a purchase made after the chooser has been opened and closed can still be treated as a head purchase. That would overwrite the avatar without the player asking. The account tests should pin down both behaviours so they cannot quietly regress.

Job9 currently logs in with "Count=0" and then picks sex 1 and language 2. It checks that SetUser goes out with Code=2b Sex=1 and Code=5b Count=2. Because the login uses defaults, the test cannot tell whether the panel reads the stored values. It also cannot tell whether an untouched close sends redundant updates. I will log in with "Sex=1 Count=2" instead. Then I assert that Button2_0 is active and Button0_0 is not, which is probably the language selection reflecting Count=2. Next I close and reopen the panel and assert no "op SetUser" has been printed. Finally I edit to values that differ from the stored ones, sex 0 and language 1, and expect SetUser with Sex=0 and Count=1. That shows an edit is sent only when it actually changes something.

The head-chooser problem sits in the chooser's OnEnable. It registers responseBuyShop for OperationCode.BuyShop only inside the `game == null` first-open branch and never removes it. So after the chooser has been shown once, every later BuyShop reply, including ones from ShopPanel, reaches responseBuyShop. That probably leads to a head being set.

One option is to guard responseBuyShop on whether the panel is active. I prefer tying the listener to the panel's lifecycle: register it on every OnEnable and remove it in a new OnDisable. Registering on every enable without removing it would stack duplicate listeners, so the removal on disable is needed. The first-open branch still handles the one-time setup of game, startHeadId, curHeadId and the head items.

The Job10 test then extends the existing flow. After the chooser closes, I serve "on BuyShop" with reply 0. I go to the shop, buy item3 and confirm the prompt. Then I wait for the third "op GetItems" so I know the purchase round-trip has completed before checking anything. At that point exactly one line starting with "op SetUser" should exist, the Avatar="3" one from the chooser. Counting lines rather than checking for absence guards against both a stray second set and a missing first one.